The condition lookup in AllConditions is hard to read. The two lists it searches are held in locals named `conditionsOriginal` and `conditionsOriginalBase`. These names do not say that one list comes from the scene asset (`Instance`) and the other from the shared asset (`InstanceOriginal`). That makes the precedence rule, where a match in the shared list wins, easy to misread. The locals should have names that match their source, and lookup behaviour should not change at all.

Right now the lookup takes `Instance` as `sceneAsset` and `InstanceOriginal` as `sharedAsset`. It pulls each asset's `conditions` array into a local and uses null when the asset is missing. It scans the scene list first and then the shared list, and sets `targetCondition` on every hash match. So the last match in the shared list wins, and the scene list only counts when the shared list has no match. A list is skipped entirely if it is null, empty, or its first entry is null. The trouble is the local names. `conditionsOriginal` holds the scene list, while the asset behind it is `Instance`. `conditionsOriginalBase` holds the shared list, which comes from `InstanceOriginal`. The word "Original" points the reader at the wrong asset.

I am renaming them `sceneConditions` and `sharedConditions`, to match `sceneAsset` and `sharedAsset` and the comments that already say "scene list" and "shared list". Renaming the asset locals or the `Instance`/`InstanceOriginal` properties instead would reach further than needed. The properties are probably used elsewhere, so I leave them alone. This is a pure rename. The search order, the first-entry-null skip and the last-match-wins rule all stay exactly as they are.

Behaviour does not change, so a test only needs to confirm the current rules still hold. With the same hash in both lists, the shared entry is returned. With duplicate hashes in one list, the later entry is returned. A list whose first element is null is ignored. A missing asset adds nothing to the result.